Disposing a BaseVo1 that registered several listeners for the same event does not reliably unregister them. If some other code registers a listener for that event in between, the BaseVo1's listeners keep firing after dispose. Dispose should remove every one of its own listeners and leave others' registered.

BaseVo1 keeps a callbackList of EventArg entries, each with an ArgName and a CallBack. When the object registers a second listener for the same event, CallBack probably ends up as a combined multicast delegate. Dispose walks that list backwards and calls RemoveEventListener once per entry with the whole combined delegate. If the EventManager combines and removes delegates the usual way, removing a multicast delegate only works when its invocation list appears as a contiguous run in the manager's delegate. A foreign listener added between a and b breaks that run, so the removal silently does nothing and both a and b stay subscribed.

My fix is to split each stored CallBack with GetInvocationList and remove each Event_CallBack on its own. Single delegates remove cleanly no matter what sits around them. This keeps the manager's API as it is. The existing test should put a foreign listener between a and b and count it in `other`. After dispose and a second dispatch, a and b should stay at 1 and other should reach 2.